The SoundManager's Awake method is hard to read because of needless qualifiers. Every AudioSource is created through base.gameObject, and the persistence call is written as Object.DontDestroyOnLoad(base.gameObject). Inside a MonoBehaviour these prefixes add nothing, and they make the file look different from how we write Unity code elsewhere. This matters more now that other classes are being tidied the same way. I want Awake to read like ordinary idiomatic Unity code. Behaviour must not change: the same sources, clips and playOnAwake settings, and the object must still survive scene loads.

Right now Awake sets isCanPlayAudio to true. It then adds nine AudioSource components to the manager's own GameObject and loads each clip from Resources under the SoundClip paths. ChangePanelAudio gets every clip in PanelClip through LoadAll. Several sources get playOnAwake turned off, and finally the object is marked with DontDestroyOnLoad. All of this works. The problem is only how it reads: each access goes through base.gameObject, and the static call is qualified as Object.DontDestroyOnLoad.

SoundManager derives from MonoBehaviour, so gameObject and DontDestroyOnLoad are inherited members. Writing gameObject resolves to the same property as base.gameObject, since SoundManager does not appear to declare its own gameObject member. Writing DontDestroyOnLoad resolves to the inherited static on UnityEngine.Object. So I only drop the prefixes. I considered a bigger cleanup, such as a helper that creates a source and loads its clip in one step, or fixing the propHearyClip spelling. That would widen the change for little gain, and renaming a private field is a different kind of edit. I am leaving the order of operations and every resource path exactly as they are.

There is one thing to check before dropping the Object qualifier. If the file imports System, an unqualified Object would be ambiguous. A bare DontDestroyOnLoad call avoids this, because member lookup on the base class finds it first. I should also confirm that no local or field named gameObject shadows the inherited property in this class. The sibling cleanup in LoadingLevelPerfabs shows that such locals exist elsewhere in the project, so it is worth a look. Other files get the same kind of tidy-up: FallDownObj drops base., and the SDK and DataManager code get clearer names and simpler boolean expressions. This file needs nothing beyond the Awake body.

No automated test covers this. A sensible check is a play-mode test that loads a scene containing SoundManager and asserts a few things. The GameObject should have the expected number of AudioSource components, which is nine. Each named source other than ChangePanelAudio should have its clip assigned. brickAudio and the other listed sources should report playOnAwake as false. The object should still exist after a second scene loads.